In the translation editor form, the middle grid column, which holds the reference-language text, is still named colGerman in the designer code. Its header already reads "English (reference language)", so the name misleads anyone working on the form into thinking the column holds German text. The column should carry a name that says it holds the reference language. Its header, fill sizing, read-only state and position between the hidden English column and the editable "other" column must all stay as they are, so nothing changes for users.

The designer-generated initialisation creates three DataGridViewTextBoxColumn instances, colEnglish, colGerman and colOther, and adds them to tGrid in that order. colEnglish is read-only and hidden. colGerman is set to Fill auto-size, is read-only, and has the header "English (reference language)". Its field name and its Name property are both "colGerman". The name probably dates from when German was the reference language. It no longer matches what the column shows, and anyone reading or extending the code will be misled by it.

I'll rename the column to colReference everywhere it appears in this file: the field declaration, the construction line, the AddRange array, the comment above its property block, its four property assignments, and its Name string. I'm not changing the header text or any property values, so the grid will look and behave exactly as it does now. Keeping the field name and the Name property the same matters. The designer serialises both, and code that looks up the column by name through tGrid.Columns["..."] would break if they drifted apart. Renaming only the header, or leaving the field and changing only the comment, would keep the confusion in one place or the other.

The main risk is outside this file. The form's code-behind, or any other class, might refer to colGerman as a field or by the string "colGerman", and it probably fills or reads this column. I still need to search the project for both the identifier and the string and update them. A compile catches a stale field reference but not a stale string key. A .resx file may also hold entries keyed on the old name, so it needs a look. For a check, I'd open the form, confirm the grid still shows the reference text in the middle column with the same header, and confirm that edits in the "other" column still round-trip.